The shortage adjustment's stock ledger posting takes its storage bin from the branch column, not the header's storage bin. Stock reductions therefore land against the wrong bin. Saving a shortage should reduce stock in the bin chosen on the voucher header, consistent with the other FMCG vouchers.

In the shortage adjustment's stock ledger mapping, BinId points at FCols.BranchId. The existing comment already says the adjustment mapping never sets BranchId, so the bin the stock ledger receives is probably empty or wrong. Every reduction from a shortage then posts against the wrong bin, or against none. The header keeps the user's storage bin in FMCGCols.BinId. The other FMCG transactions are moving their BinId to that same column, away from StorageBin, TransBin and FIBinId, so using it here keeps all the vouchers consistent.

I'm only changing BinId. BarcodeList still points at FCols.Barcode, which the adjustment mapping doesn't set, and I'll keep that noted in the comment. Key, BatchId and the case and piece rates stay as they are. A test should save a shortage with a header bin selected and check that the stock ledger row carries that bin, that stock in it goes down, and that a different bin stays unchanged.